The test helper that dismisses modal windows only cancels or confirms whatever dialog appears. It cannot answer a Mono open or save file dialog with a file path, and it records only how many dialogs it closed and the last one's text. We want tests to drive the program the way a user does. A test should be able to fill a dialog's fields and confirm it, type a full path into the file dialogs, and afterwards check which dialogs appeared and in what order. That way whole workflows, including saving and opening files, can be tested end to end.

Right now `ModalCloser` runs a WinForms timer every 200 ms. On each tick it takes the last visible modal form in `Application.OpenForms` and skips an optional `except` form. It stores the form's title and all its control texts in `LastText`, then calls the optional `act`. If `act` returns false, the tick simply returns and leaves the dialog open, to be seen again on the next tick. Otherwise it counts the dialog in `Closed`, sets the chosen `DialogResult` and closes it. That is enough to cancel a prompt. It is not enough to work a dialog the way a user does.

The main problem comes with file dialogs. Answering one means typing into its file-name box and pressing Save or Open. Pressing that button can itself open a nested modal loop, for example an overwrite or error prompt. The timer keeps ticking inside that loop, so the same handler would run again while the first call is still in progress. I'll stop the timer while a dialog is being handled and start it again afterwards. I'll also change what a false return from `act` means: "I closed it myself, don't touch it." That fits an action that clicks OK, which is the common case. A counter is too weak for assertions, so I'll keep a list of dialog titles in order and derive `Closed` from its length. Existing callers that read `Closed` keep working. I'll also tick every 100 ms to keep tests short.

For the file dialog I'll add a factory that recognises Mono's dialog by its parts. It needs an editable combo box that is not the directory combo, a button labelled "Save" or "Open", and a label reading "File name:". When it finds them, it sets the path and clicks the button. When it does not, the dialog is some other prompt, and it gets closed with the given result. The directory-combo check compares the type name, since that type probably isn't reachable from the tests. Tests filling custom dialogs need to reach controls, so I'll expose a recursive `Find<T>` and a `Named<T>` lookup by control name. `Named<T>` insists on exactly one match.

I'm dropping the `except` parameter. The new test harness shows `FormMain` with `Show`, not as a dialog, so the main window is never `Modal` and the filter already excludes it. Any remaining callers that pass `except` need updating; I should check them.

Tests should pin down a few things. Saving through the ribbon should actually write the given path. A dialog that opens a second prompt should produce both titles in order in `Seen`. A non-file dialog passed to the file-name helper should still close with the requested result.